The log writer always puts a timestamp prefix in front of every line it appends. Some callers need to write a plain line with no time prefix, such as a raw message or a separator. I want a way to ask for that when calling it. Existing calls must still get the timestamp by default.

Today pWriteLog takes a file path and a message. It appends a line of the form "yyyy/MM/dd - HH:mm:ss  message" to the file in Shift-JIS, and the existing test checks this with a regex on the last line. It does nothing when the path is empty. There is no way to skip the prefix, so a caller who wants the bare text has to write the file on its own, and that would repeat the encoding and append logic. I plan to add an optional third Boolean argument to pWriteLog that defaults to True. That keeps every existing two-argument call working as it does now. When the argument is False, only the message is written.

fblnWriteLog already takes an optional Boolean as its third argument. That argument probably means something else (perhaps overwrite), so its callers probably need no change. Still, I should check whether it passes through to the same core routine, and whether a timestamp flag is needed there too. The test should pin down that after pWriteLog(path, "素", False) the last line read back with sjis is exactly "素", with no prefix at all. It should also confirm that the earlier timestamped call still matches the regex.